A few methods compute an expression into a local named result or polygon and then immediately return it. In the period-finding code and in a polygon cache accessor, these throwaway variables add noise. They should return the expression directly and behave exactly as before.

Right now the method that ends with the comment about inverting marker periods builds `found.Inverted(limitingPeriods.Enclosing) & limitingPeriods` into a local `result` and returns it. `MainExpandFind` does the same with `PlusTimeShift(found) & limitingPeriods`. In the polygon code, `GetPolygon` stores `GetCachedParts(drawRange)` in `polygon` before returning it. None of these locals are used again or inspected, so they only add lines. I'll return each expression directly. The other option is to leave them in place for debugger stepping, but that isn't a strong reason here, and the explanatory comment already describes the intent.

Nothing else has to change. The expressions, their operands and the order of evaluation stay the same. `GetPolygon` still returns the same `IEnumerable<PolygonPart>` from `GetCachedParts`, so any deferred enumeration behaves as it did. Existing tests that cover the find paths and polygon retrieval should pass without edits. A new test would only restate that the output is unchanged for the same inputs.